Users who forget their password have no way back in: the forgot-password operation in the user repository just throws a not-implemented error, and a password can only be changed by someone who knows the current one. Asking for a reset with a known login should store a reset key, which gets mailed to that login. An unknown login should return its own code. The mailed key should then allow setting a new password exactly once, and a wrong or already-used key should be refused with a distinct code.

Today ChangePassword looks up the row by Login and the hash of the current Password and returns 6113 if nothing matches. Otherwise it runs CheckRules on the new password against the stored hash, updates PasswordHash by Id and returns 6112. ForgotPassword throws NotImplementedException. I want the reset to go through ChangePassword too, so a new password set from a key passes the same CheckRules path as a normal change and returns the same 6112. Writing a separate reset method would mean copying that logic. When user.ResetKey is non-empty, I select by ResetKey instead of login and password. A miss returns 6115 rather than 6113, so the caller can tell a bad key from a bad password. On success I also set ResetKey to NULL in the same update, so the key works once. I test with IsNullOrEmpty so an empty string still means an ordinary change.

ForgotPassword can be one UPDATE that sets ResetKey for the Login. The affected-row count tells me whether the login exists: 6128 when nothing was updated, 6129 otherwise. A second request simply replaces the earlier key. The key itself comes in on the User. Generating it and writing the mail probably belong to the service layer, and the Users table needs a ResetKey column, so I still need to check both. The test should pin down the unknown-login code, the mail going to the login with a 32-hex key, a wrong key giving 6115, a reset followed by logging in with the new password, and reuse of the same key giving 6115.